The details forms with Back and Next buttons, such as the academic year one, each find the current record's row in the list grid in a different way. This one calls GetRow(ID), while other forms use the grid's default indexer or Item(ID). All of them do the same job: save, refresh the row, then step to the neighbouring record. They should share one clearly named way of getting a record's row position, so the navigation reads the same on every form and is obviously a row lookup.

In btnBack_Click and btnNext_Click the code reads the record's row before calling DataAction_Update, because the refresh can move the record. If the result is 1 it exits. Otherwise it calls RefreshRow with the old row, reads the row again, and compares. For Back, a row now less than before means MoveBackRecord(False), otherwise True. For Next, a row now greater than before means MoveNextRecord(False), otherwise True. Here the lookup is GetRow(ID). Other detail forms write ExtendedDataGridView1(ID) or .Item(ID) for what is probably the same lookup.

I want every caller to use one explicitly named method, GetRowIndex. GetRow sounds like it returns a row object. A default indexer or Item hides the intent, and probably sits close to the base DataGridView's own Item members, which makes the calls hard to read. I am keeping the comparisons, the order of the reads around DataAction_Update, and the RefreshRow call exactly as they are. Only the lookup's name changes.

The grid class needs to expose GetRowIndex with the same meaning the old lookups had. I still need to check what it returns when the ID is not found, and whether GetRow or the indexer has other callers. Those callers should move over too before the old members are retired. A test should edit a record so the sort moves it up, moves it down, and leaves it in place. In each case Back and Next should land on the right neighbour, and a failed validation should leave the form where it is.